When the main window is resized, the tutor picture area and the task list do not follow the bottom edge of the training panel. The frame that tutor faces are fitted into should stay anchored to that edge. The task list should end just above the frame, or at the bottom when no picture is shown.

Today the task list height is set from mintPicTaskHeightWithTutPic or mintPicTaskHeightWithoutTutPic, depending on whether picTutPic is visible. Those two values need to be derived from the current layout of picTrain, and the tutor picture frame has to move with picTrain's bottom edge. I cannot reuse picTutPic.Bounds on every call. Fitting a picture probably resizes the box, so its live bounds stop describing the frame. Instead, I capture the designer bounds once, while mrecPicTutPicBounds is still empty. I also store the gap between picTutPic's bottom and picTrain's client height in a new field, mintTutPicBottomGap_px.

On every call I then recompute the frame's Y from the current client height and derive both task heights from picTask.Top. This routine must run before the task-height sub and before any picture is fitted, and the layout or resize path has to call it. If the window is very small, the heights can go negative, which is worth checking. A test should resize picTrain and confirm three things: the frame keeps its bottom gap, it keeps its height, and the two task heights match.